The UsesRelationship entity still declares its insert/delete access requirement and its NoteAsPlainText query restriction with old enum values (AccessKind.AD, QueryAccessRestrictionKind.ForbidBetweenServerAndClient). These need to move to the current access vocabulary so the entity lines up with the other relationship entities.

IUsesRelationship sets its insert and delete requirement to AccessKind.AD. Its NoteAsPlainText property carries QueryAccessRestrictionKind.ForbidBetweenServerAndClient. The sibling entities (ICommunicatesRelationship, IAggregation, IGeneralisation and the diagram lane and region types) are moving to a smaller set of values: Write, List, All and None for AccessKind, and NoAccess and ReadWrite for the query restriction. The framework enums have probably been reworked, so the old members are probably gone or about to go. I'll follow the mapping ICommunicatesRelationship uses, since it has the same shape: AD becomes Write for both insert and delete, and ForbidBetweenServerAndClient becomes NoAccess.

I'm choosing that over something stricter like All. ICommunicatesRelationship and IAggregation use Write, and changing it here would quietly change who may create these links. One thing needs a look. The doc comment says NoteAsPlainText can be queried on the server but not from the client. I still need to check that NoAccess keeps that server-side querying, and the comment may need a tweak if it doesn't. A test should confirm that a user with write access can insert and delete a uses relationship. It should also confirm that a client query filtering on NoteAsPlainText is rejected.